Image cutting has three faults. Deleting an image that has an active cut can leave the cut-mode state out of step while the current cut session exits. Undo and exit-undo still apply the scaled image position adjustment when they should skip it. Parsing a saved cut continues into cut mode even when the cut call fails. Each should behave consistently so images don't end up misplaced or stuck.

The guard in the scale-position block is `operateType != Undo || operateType != ExitUndo`. That is always true, because no value equals both. So undo and exit-undo run the repositioning path, which reads `ImgLocalPosition` and `dicCutScaleImageOriPos`. I'm switching it to `&&` so those two operations actually skip the block, which is plainly what the condition meant. In `CutImageForParse`, the return value of `ItemCutInvoke` is ignored today. Because of that, `isImageCutMode` gets set to true and the scale handling runs even when the cut failed. I'll return early with `isSuccess`, which is still false there. This assumes `ItemCutInvoke` returns bool, which the call site needs. I should confirm that its failure cases really mean "nothing to do" and not a partial state that needs cleanup.

In the delete path, `isImageCutMode` is set to false before `ExitImageCutting(curCutInstance)` runs. If the exit logic checks or relies on that flag, it sees cut mode already off. So I'll clear the flag after the exit call, and I should check what `ExitImageCutting` reads. Tests should cover three things. Undo must not move the image's local position. A failing `ItemCutInvoke` during parse must leave cut mode off and return false. Deleting an image mid-cut must exit cleanly and end with cut mode off.